The test scene builders each carry their own copies of small test helpers: tapping a key, reading a SpriteText under a named object, making fake audio and animation clips, and building an animated object. These copies have drifted apart in signature and behaviour. The media scene's dialogue builder also hands nothing back, so other scenes build dialogues by hand instead of reusing it. Tests should draw these helpers from one shared place, and any scene should be able to build a dialogue and get the instance back.

Right now MediaScene builds a dialogue on an inactive object, fills in the CYREVIO_DialogueInstance entries from (id, side) pairs, activates the object, and returns void. Because nothing comes back, BossScene makes its own dialogue object and entry array, which skips the inactive-then-activate sequence that MediaScene follows. MediaScene also holds Text, Tap, Animated, Clip and Sound. Their twins are LevelScene.Clip (an AudioClip with a length of 1 s), LevelScene.Fx with its inline clip loop, and BossScene's own GameObject.Find lookups. Each copy works a bit differently. MediaScene.Animated sets playAutomatically to false, for example, and the other builders do not.

My plan is to make Dialogue return the component it just added, so BossScene can delegate to it with one entry on Align.Left. The general helpers move onto GameTest as public statics, alongside RunUntil, which becomes public as well. Clip and Sound get a default length of 1 s. Animated takes a prefab flag so that LevelScene.Fx can route through it. After that MediaScene keeps only scene construction. Every caller of the removed MediaScene helpers has to move to GameTest, including the MediaScene tests that are not visible here and still need a look. LevelScene.Clip callers need the same treatment.

The new shared Animated no longer sets playAutomatically to false. Media tests that expect an animation not to start by itself need checking before I rely on that. Tests should confirm three things. Dialogue returns the active instance with its entries in order. The BossScene dialogue still shows its single line. Tap presses for exactly one frame and releases on the next.